On the device page, data polling stops after its first run: the 15-second timers fire once and never again, so the page shows stale readings. Polling should keep running while the page is visible and stop when the user leaves it. When the page reappears, only one set of timers should be active, not an extra set alongside old ones.

StartReceive is called when the page appears and starts three Device.StartTimer callbacks: two at 15 seconds and one at 1 second. Both 15-second callbacks return false at the end of their main path, which cancels the timer after one tick. So data is sent or fetched exactly once. Returning true unconditionally would fix that but causes a new problem. Nothing stops the timers when the page disappears, so they would keep polling in the background. Each return to the page would also add another set of timers on top of the old ones.

I'll keep an integer batch counter on the page. StartReceive increments it and captures the value locally. OnDisappearing increments it too. Each callback keeps running only while its captured value still equals the current counter. That one comparison covers both leaving the page and re-entering it, and I don't need to track timer handles. The 1-second timer needs an early exit at its top for the same check. The other return false branches stay as they are. A test should confirm that a 15-second timer keeps firing while the page is visible. It should also confirm that all three timers stop after the page disappears, and that re-appearing leaves exactly one active set.